The final leg of the rocket position animation, where the rocket returns to its anchor, runs too long. Its duration overshoots by one player's worth of time. The return should take exactly the time covering the players left after the last one that moved, so the animation stays in step with the per-player timing.

AddLastPositionAnimation captures the current position of _mainTr as the start and the anchor (StartPosGlobalCorrect plus AnchorOffsetY) as the end. It then eases linearly over timePerPlayer multiplied by (totalPlayers - lastMovedPlayerIndex). Players are indexed from zero, so the last player is at index totalPlayers - 1. Subtracting an index from a count therefore adds one extra slot of timePerPlayer. For example, with 5 players and the last move at index 2, only 2 players remain (indices 3 and 4), but the formula gives 3.

I'll change the parameter to lastPlayerIndex and subtract from that, so both operands are indices. I prefer this to writing totalPlayers - 1 inside the method because the name makes the meaning clear at the call site. Every caller has to pass the last index rather than the count, and I need to check each one. A test should pin down that when the last moved player is the final player the duration is zero, and that otherwise it equals the number of remaining players times timePerPlayer.